In the bonus manager's shell-reveal logic, the loops over shellContent1, shellContent2 and shellContent3 name the loop variable "temp". That name says nothing about what it holds, so the logic is harder to read. Give the variable a descriptive name, with no change in behaviour, so that later maintainers can follow it at a glance.

The switch has three branches: case 2, case 3, and default. Each walks one of the shellContent arrays and takes the element at each index into a local called temp. It compares that element with the gameobject that was passed in, and calls OpenOtherItems on every element that is not that object. The logic is fine. The only issue is the vague name temp, which hides that the value is a shell. I'll rename it to shell in all three branches so they read the same way.

This is a purely local rename. Each local is declared inside its own for loop, so there is no clash between branches, and nothing outside those blocks refers to it. I'd rather not merge the three loops into a shared helper here. That would change structure beyond what's asked and widen the review. Behaviour has to stay identical: the inequality check against gameobject and the OpenOtherItems call are unchanged. A quick check is that opening a shell in each case still reveals every other shell in that array and leaves the chosen one alone.